The parish editor forms (ParafiaEwid) set the editing state of their fields inconsistently. Some use one state value, others use "prohibited", "view" or "all free". As a result, the same kind of field behaves differently from form to form when a record is opened for editing. The wanted outcome is a single, uniform state across these editors, so that their fields become editable exactly when the form is in edit mode. Read-only fields such as the displayed family name must stay read-only. This matters because users currently can't rely on which fields they can change.

In this editor's designer code, five controls have their `ControlState` set to `Core.es.api.EditorState.Editing`: `uwagiEsTextEdit`, `indDuchownyEsLookUpEdit`, `nazwaWyswietlanaEsTextEdit`, `ofiaraEsCalctEdit` and `dataEsDateEdit`. Other editor forms in the same namespace set the same property to different members. `Prohibited` is used for the date, description, amount and the payment-type, purpose and fund lookups. `View` is used for the entry date, number, category, group, name and quantity fields. `ALL_FREE` is used for the register page, volume and number fields. So the state vocabulary varies from form to form for fields that should all become editable in edit mode.

The fix is to move every one of these controls to a single member, `EditorState.Edit`. For this file, that is only a spelling change from `Editing` to `Edit`. The intent stays the same: these fields are editable while the form is editing. The `EditorState` enum itself probably needs to lose or rename `Editing` and the other members as part of this. I still need to check that the enum exposes `Edit` before the designers compile. I could keep `Editing` as an obsolete alias for `Edit` to avoid touching the designer files. I prefer not to, because two names for one state is exactly the inconsistency I am removing. Rewriting the serialized value in each designer keeps what the Visual Studio designer reads and writes in one form.

One edge case is `nazwaWyswietlanaEsTextEdit`. It also has `AlwaysReadOnly = true` and is bound to `IndRodzina.NazwaWyswietlana`. Setting its state to `Edit` must not make it writable. I need to confirm that the control lets `AlwaysReadOnly` win over `ControlState`, which is probably how it works today with `Editing`. For the other forms the change is a real behavioural change, not a rename, especially where fields were `Prohibited` or `View`. Those fields will now follow edit mode, so I should check that nothing depended on them being locked.

Beyond the designer files, I have to search the project for any remaining references to `Editing`, `Prohibited`, `View` or `ALL_FREE`. That includes the control base class in `Core.es.api` that interprets `ControlState`, and any code that sets the state at runtime. Resource files should not need changes, since `ControlState` is assigned in code rather than through `ApplyResources`.

A test should open each affected editor in view mode and check that these fields are read-only. It should then switch the same editor to edit mode and check that they accept input. It should also confirm that `nazwaWyswietlanaEsTextEdit` stays read-only in both modes.